The capability array test checks that releasing each array (ints, ushorts, points, chars, bytes) clears its count fields and unmaps its element block, but it checks each array while the others still hold live element blocks. That makes the unmapped check depend on how the allocator places blocks. The test should verify release for every array type without depending on which other arrays are still alive.

Right now the test handles one array at a time. It reads the element pointer with the matching accessor (lw, ly, ma, mc, mk), calls the matching release (lf, li, lk, lm, mi), and then runs AssertReleased. That helper checks that the ints at offsets 4 and 8 are zero, asserts that Blocks.IsMapped is false for the old element pointer, and deletes the header. The weak spot is the IsMapped check. When the first array is released, the other four still own their element blocks. If the allocator probably puts small blocks in shared pages, a freed block can still count as mapped because a neighbour is alive. Whether the check passes then depends on release order and block placement, not on whether release works.

I plan to capture all five element pointers before any release, release every array, and only then loop over the headers and elements to assert the zeroed offsets 4 and 8, assert the element blocks are unmapped, and delete each header. The pointers must be captured before their release, because release zeroes the fields they are read from. This keeps every assertion but checks them once nothing else is live. The per-array helper then has only the loop as a user, so I'll inline its body and drop it. The earlier element-value assertions stay as they are.